The item preview gives no price and no way to use an item, so seeds and elixirs can only be used some other way. Show an item's price in the preview and, for seeds or elixirs in the inventory, a translated Use button that acts on them.

This file is the test scene builder. Its preview panel holds Type, Use, Count, Farming, Cooldown, Upgrade and DropChance. PanelPreview is about to look up a "Price" Text and a "UseButton" Button in Awake. If the scene lacks those children, Awake fails on the missing child, so the test scene has to provide them too. I add a Price Text and a button whose "Text" child carries a Translation keyed to TranslateState.Use. That lets a test read "Użyj" under Polish and confirm the label follows the language. A small Labelled helper keeps this to one line and can be reused for other translated buttons.

The test should pin down several things. The button stays hidden for a crop like Corn. Pressing it on seeds selects them on the farm. Pressing it twice on a potion drinks only one, since the second press lands while the potion is still cooling down.